The production modifier getters in ElleLia.VF.Production.Logic store the summed delegate result in a local called `x` before applying it to the base of 1. The name says nothing about what the value is, and that makes it harder to see at a glance that each getter returns one plus or minus an accumulated bonus. Readers should be able to follow these methods without tracing the delegate calls. The behaviour of every getter must stay exactly the same. This goes along with other small naming cleanups in the same area.

Each getter follows the same pattern: GetToolsDurabilityModifier, GetClothsDurabilityModifier, GetArmorsAndShieldsStatisticsModifier, GetPotionsModifier, GetTanningCauldronTimeModifier and GetFoodModifier. After an early branch that returns 1f, it calls InvokeAllMembers with MathDelegateOperation.Add on the matching event and stores the sum in a local `x`. It then returns 1f + x, except the tanning cauldron time getter, which returns 1f - x. The value is the combined contribution of every subscriber, in effect a bonus on top of the neutral multiplier. `bonus` says that directly.

I am only renaming the local, in all six methods. I am not pulling the shared pattern into a helper method. That would be a bigger structural change, and the subtraction in the tanning getter would need its own parameter or special case, which is more than a readability cleanup calls for. Keeping `bonus` for the tanning case still reads correctly: a larger accumulated bonus means a shorter time, and the existing subtraction expresses that. The early-return conditions, the events invoked, the Add operation and the signs all stay as they are.

Since the local is private to each method, nothing outside these methods needs updating. I am making it alongside other naming fixes, such as renaming SchemeCrafterHandler to SchemeCraftedHandler and kilnStage to achievementStage elsewhere. No new test is needed. Existing tests that check each getter returns 1f on the early path, and 1f plus or minus the summed delegate values otherwise, should pass unchanged.